Reconnecting a Portal after Close, or after a failed write, is unreliable. Threads from the earlier connection can still be running alongside the new ones, and records stop reaching listeners. Separately, reloading the sensor list leaves the old sensors connected. Building the sensor list packet also fails outright when a sensor has no usable IP address stored. After the fix, a closed Portal should connect again and deliver records normally. A reload should disconnect the sensors it replaces. A sensor with no address should be listed as 0.0.0.0 rather than breaking the packet.

Today Portal.Connect opens the connection, sets Connected and starts a receive thread and a send thread. It does nothing about a pair left over from an earlier Connect, so after Close a second pair can run against the same queues. WriteQ is a plain Queue, yet callers fill it while the send thread drains it. OnNewRecord calls NewRecord with no null check, so a record that arrives with no subscriber throws into the catch in Receive. On the server side, LoadList clears SensorList without disconnecting what it held. MakeSensorListPacket calls IPAddress.Parse on s.ip, which throws for an empty string.

My plan is to join the old threads in Connect before starting new ones. I set ShuttingDown, join both threads, then clear ShuttingDown and go on as before. I prefer this to making Close block, because a failed write never goes through Close. WriteQ becomes Queue.Synchronized, and OnNewRecord drops the record when nobody is listening. LoadList calls Shutdown before clearing the list. The packet builder uses TryParse and falls back to IPAddress.Any, which writes 0.0.0.0 into the four address bytes. I still need to check that Shutdown is safe to run on the first load, when the list is empty.

For the Portal test I want a loopback IConnection whose writes come back as the next read. The test connects, closes, connects again, writes a 0x82 record carrying 7, and waits for a NewRecord event whose Data is { 7 }. For the sensor test I keep the old list, update a sensor so its IP is empty, and reload. The test then checks that an old sensor is no longer connected and that bytes 4 to 7 of the list packet are zero. The old sensors' WatchDog timers have to be disposed in that test, so Helpers.DisposeWatchDog needs to become public.